The test helpers that check socket state in /proc/net each carry their own copy of the same code: read the table, skip the header, split each row on spaces, and parse a hex port out of an address field. I want that duplication gone so a fix to the parsing lands in one place, and I want both checks to behave exactly as they do today.

Today IsBound and IsConnecting each inline the whole pipeline. They call File.ReadAllLines on /proc/net/tcp or /proc/net/udp, skip the header line, and split every row on spaces with empty entries removed. Then each takes an address field, splits it on ':' and converts the second part from base 16. IsBound looks at the local address (f[1]), and for TCP it also requires state "0A". IsConnecting looks at the remote address (f[2]) and requires state "02". Only the chosen table, the field index and the state code differ between the two. So I'll pull the reading and splitting into a private helper that yields string arrays per row, and the hex port parsing into another small one. Each public method then becomes a single expression.

I'm keeping the helpers as plain static methods, the row reader returning IEnumerable<string[]>. I don't want a richer row type, because the callers only index fields and a type would be more surface than this test utility needs. That return type means I need System.Collections.Generic. Behaviour must stay the same in every detail. Rows are still read fresh on every call, and the UDP path still ignores the state column. Field indices and state codes don't move, and parsing still takes the part after the first ':'. Existing tests that use IsBound and IsConnecting should pass unchanged. No new test is needed, since nothing observable changes.